The test classes for the game each carry their own copies of the same small helpers. There is a private accessor for the button-click sound's audio source, a texture builder that other tests borrow through J26ShopNGUITest, the boot-to-start-menu sequence written out inline, and screen-tap code. The logo-cheat test has its own private accessor for the click sound. This duplication makes the suites harder to keep in step. When the profile's click sound or the boot flow changes, every copy has to be found and edited. Each test class should use one shared way to reach these things.

Right now J04LogoCheatTest defines a private static sound() that returns PlayerProfile.m_buttonClickSound.m_audioSource. Its assertions check lastOneShotClip.name and oneShotCount through it, with clip names such as "click", "cheat" and "error". J26ShopNGUITest handles the same thing differently. It keeps an m_sound field and a lastSound() helper, and a few tests reach the audio source through m_sound. J27ShopOnGUITest spells out the whole PlayerProfile.m_buttonClickSound.m_audioSource path. These are three routes to the same object. The boot sequence is repeated in J11WorldMapTest, J26 and J27: set Engine.SceneLoader, call Application.LoadLevel("StartScreen"), then wait up to 600 frames for "StartMenu". Texture building and screen taps are also written out in more than one place.

The fix is to move these into the shared GameTest base class, since every one of these test classes already derives from it. That base gets a clickSound() accessor, a tex builder, bootToStartMenu taking a scene loader, and a clickScreen. I prefer this to keeping J26's tex internal static and having J27 call it through J26ShopNGUITest. That cross-class reach is the coupling I want to get rid of. It also lets J26 drop m_sound, because profile() can assign the made ButtonClickSound straight to PlayerProfile.m_buttonClickSound. clickSound() then reads it from the profile like everywhere else.

In this file the change is small. I delete the private sound() and call clickSound() at each assertion site. The assertions keep the same clip names and counts, so the tests check exactly what they checked before. One thing to keep in mind is that clickSound() has to read PlayerProfile.m_buttonClickSound when it is called, not cache it. The tests in this class boot through J02StartMenuManagerTest.boot(), and the profile's sound object is probably created during that boot. A cached value could point at a stale object. In the other classes I tighten visibility where helpers are only used within the test project. J11's worldMap becomes private, and createScene, bootWithLevelsPlayed and click become internal. J26's assertPlayerWears can use a shared player builder instead of wiring a Player by hand.

No new assertions are needed. The existing tests are the check. The click, cheat and error clip names and the unchanged oneShotCount in cheatMenuSequencesAndTheirGate should still pass through the shared accessor. J26's zero-sound check on a locked skin and J27's "buy" clip are the same check in other classes. If any of these fail, the shared helper differs from the code it replaced, which is the regression this refactor must not cause.